The plunder screen shows each debris count against a fixed denominator of 1 ("0/1"), not against the number of pieces the item needs to combine. Players can't tell how close they are to combining. The slot should read "have/needed" from the item's requirement, and the tests should expect that.

On the plunder (tiaozhan) screen, IcActivityTiaoZhanUI sets each slot's NumStr to the current debris count over pInfo.m_iItemNum from the plunder list entry. That value is evidently 1, which is why the tests hard-code "0/1" and "left/1". The amount needed to combine lives on the item itself as m_iVNum1; the combine test already subtracts it from 12. So the denominator should come from pItem.m_iVNum1. I won't assume m_iItemNum means something else and change it instead, because the list entry may use it for other purposes.

The tests then have to follow. The combine test waits for "left/" plus debris.m_iVNum1 after combining, and the screen-open test reads the first page-0 entry's item through Search to build "0/" plus its m_iVNum1. Pinning both means a wrong source for the denominator fails visibly, not only when it happens to equal 1.